The owner-drawn list view in the Aero controls leaks text-formatting resources. Every time an item or subitem is painted, in the icon-style views and in the details view alike, a new string format object is built and then simply left for the garbage collector. A list that repaints often, such as while hovering, scrolling or refreshing, keeps piling up unmanaged GDI+ objects. Each paint should release what it allocates, so that long sessions stay stable and drawing looks the same as before.

Each draw routine in this list view builds a StringFormat, called sf, to set alignment and trimming. It then calls e.Graphics.DrawString with Skin.IconTitleFont into a computed RectangleF and returns. This covers the multi-line title path that splits into parts, the subitem-text loop, the single-title path and the two details paths for subitems and items. Nothing releases sf. StringFormat wraps a native GDI+ handle, so each repaint leaves one behind until finalization gets to it. In an owner-drawn list that paints on every mouse-over change, that adds up quickly.

My fix is to call sf.Dispose() once drawing in each routine is finished. It goes after the loop or the conditional block that uses it, so every branch that drew text has finished with it. In the details paths, sf seems to be created inside an outer block, so the dispose belongs inside that same block. A using block would also cover an exception thrown from DrawString. However, it means re-indenting several long routines, and the surrounding code in the sibling controls uses explicit Dispose too. I'm accepting that narrow exception window. I still need to confirm that sf is really a fresh local in each routine and not a shared or cached field. Disposing a shared instance would break the next paint.

The related list view and tree controls have the same kind of leak with StrFormat and brushes, so I'll fix those together. For testing, I'd repaint the list many times in each view mode, with hover on and off. The process's GDI object count should stay flat, and the text should still come out with the same alignment, colours and trimming as before.